The event sink for the SonicClickUltraButton ActiveX control gives every event-forwarding method single-letter parameter names (a, b, c, and so on). Anyone reading or debugging it has to guess which argument is the device context, a coordinate, the button state or the key code. IntelliSense and signature help show nothing useful either. Parameter names should describe the value each one carries, following the control's own event argument meanings (data, effect, button, shift, x, y, keyCode, keyAscii, buttonState and similar). Behaviour, types and parameter order must stay exactly as they are.

The sink class today holds one delegate field per control event: m_OLEStartDragDelegate, m_DrawAfterIconDelegate, m_MouseWheelDelegate, m_KeyDownDelegate and so on. Each event method checks its delegate for null and calls Invoke, passing every argument through by ref. The logic is correct. The trouble is that the parameters are named a through j, so a signature like DrawAfterFinalRender(ref int a, …, ref ButtonStatesSC j) tells a reader nothing about which of the nine ints is the hDC, a position, a size, or an area edge.

The fix is a pure rename. Each method keeps its parameter types, their order and the ref modifiers. Its Invoke call passes the renamed locals in the same positions. I am deliberately not touching the delegate types or the dispatch pattern. Reshaping the events into EventArgs-style objects would be a larger and breaking change. The point here is readability only, and a COM sink must keep the exact signature and ordering the connection point expects.

For the names I use the meanings the control's events carry. The OLE events get data, allowedEffects, dataFormat, effect, defaultCursors and state. The mouse events get button, shift, x and y. MouseWheel gets wheelUp first. The key events get keyCode and shift, and keyAscii for KeyPress. The four Draw*Render/Icon methods get myhDC, x, y, w, h, then aL, aT, aR, aB for the area edges, and buttonState last. BeforeDraw and DrawBeforeBorder take the same first five names followed by buttonState. I keep the casing consistent (camelCase), except myhDC and the aL/aT/aR/aB group, which I keep as the control names them so they can be matched against it.

One edge case is name collision inside a method. DrawAfterFinalRender previously had a parameter h in position eight. After the rename, h means height in position five, and the former eighth slot becomes aR. I have to make sure each method's parameter list has no duplicates and that position N still feeds position N of Invoke. Swapping two same-typed ints, such as x and y or aL and aT, would compile silently and corrupt drawing or hit testing. Because the sink is invoked positionally through COM dispatch, the names themselves have no effect at runtime.

Other things may need a look. The delegate declarations (the __SonicClickUltra_*EventHandler types), which live elsewhere, probably still use single-letter names. They should get the same names so signature help matches at the subscriber side. Any handlers in client code that bind by name, for example through named arguments, would break. That is unlikely with event handlers, but worth a quick search. Methods with no parameters, such as MiddleDblClick, DblClick, MouseIn and MouseOut, need nothing.

A test should pin down that forwarding is unchanged. For each renamed method, attach a delegate that records its arguments, call the sink method with distinct values in every position, and assert the delegate received them in the same order. It should also assert that writes to the ref parameters inside the delegate flow back to the caller. Distinct sentinel values per position, especially across the ten-argument draw events, catch any accidental transposition. A second check is that each method is a no-op when its delegate is null.